When vehicle details are loaded more than once, for example on a reload, the buy-now confirmation handler gets attached again on every successful bidding-info fetch. A single buy-now confirmation then runs the handler several times. It should run exactly once per confirmation, however often bidding info is reloaded.

Two places in this view model fetch bidding info through `_biddingService.FetchBiddingInfoAsync`: the initial load, which uses `inventoryDetails.BiddingInfoUrl`, and a later path that uses `InventoryDetails!.BiddingInfoUrl`. Each one, after a successful fetch, attaches `OnBuyNowConfirmedEventTriggered` to `BuyNowConfirmedEvent` with `+=`. Nothing detaches the handler before it is re-attached. A second successful fetch on the same instance therefore stacks another copy of the delegate, and `BuyNowConfirmedEvent` fires the handler once for every load that succeeded.

I want to keep the existing rule that the subscription is made only after a successful fetch, so I won't move it into the constructor. The simplest idempotent pattern is to do `-=` immediately before `+=` in both places. Removing a handler that isn't attached does nothing, so the first load still works. A tracking boolean would add state that could fall out of sync. Any cleanup path that unsubscribes probably still behaves correctly, but I should check it. A test should run the load twice, raise `BuyNowConfirmedEvent` once, and assert that the handler ran once. It should also check that a failed fetch still leaves the handler unattached.